Two local variables in the button-assignment code have names that don't say what they hold. The looked-up macro in the MACRO branch is called `mp`. The function picked from the last selected button is called `focusButtonModel`, even though it is an `AssignmentFunctions` entry and not a button model. This makes the selection-carryover and OBM-validity logic harder to follow and review. Please give these variables names that match their contents. Runtime behavior must stay exactly the same.

In the MACRO branch, the code fetches a `Macro` through `objMacroClient.Get(mapping.MacroGroup.Id)` and stores it in `mp`. That value is used twice. First it fills `buttonModel.AssignmentValue`, which falls back to an empty string when the macro no longer resolves. Further down, it feeds `UtilityFunctions.IsValid` to compute `IsInvalidForOBM`. Because those two uses sit far apart, a cryptic two-letter name forces the reader to scroll back to learn what it is. I'll rename it `macro`. Both uses are inside the same branch scope, so the rename stays local. I still need to check that no other variable named `macro` is already visible in that scope, because C# would reject the shadowing.

In the selection-carryover block, `focusButtonModel` holds the first `AssignmentFunctions` in `lastSelectedButtonModel.FunctionList` whose `IsSelected` is true. Calling it a "button model" is misleading, especially right beside `btnModel` and `lastSelectedButtonModel`, which really are button models. I'll rename it `selectedFunction`. That matches the comment saying only the selected function's key is carried over.

Nothing else changes. The null-conditional fallback, the null check before the loop, and the `FunctionKey` comparison all keep their current form. An existing test, if there is one, should keep passing and cover two cases. A deleted macro should still produce an empty `AssignmentValue` and an invalid OBM flag, assuming `IsValid` treats null as invalid, which I still need to confirm. When the last button has no selected function, the current selection should stay untouched.